The subscription and UDP tests depend on fixed sleeps, so they fail intermittently on slow or busy machines and waste several seconds on fast ones. The switch from RELIANCE to TCS is checked over an arbitrary time window. The check that TCS stops after its unsubscribe only proves a short silence. The UDP test assumes the frame is cached within one second. The tests should wait for the condition they care about, within a generous limit, and check ordering rather than timing. They should pass reliably without being slow.

Right now the SubcribeUnsubscribe case requests the swap from RELIANCE to TCS. It then sleeps 500 ms, clears the client, sleeps another 2500 ms, and asserts that every collected update has field 76 equal to "1.0.1.TCS". After the SingleUnsubscribe of TCS it sleeps again, clears, and asserts that `c.WaitFor(76, 2000)` returns null, meaning nothing arrived for two seconds. The UDP test sends one frame, sleeps 1000 ms, subscribes once to "7.7.7.UDP", and expects the cached frame to have been handed over on the test thread. Each of these is a guess about scheduling. If an in-flight RELIANCE update lands after the first sleep, the first test fails. If the UDP reader has not cached the frame within a second, the second test fails. A two-second silence does not show much either.

I want conditions, not delays. I'll add a small polling helper, `WaitFor(Func<bool>)`. It checks the condition every 20 ms and gives up after 15 seconds. The long ceiling only matters when something is really broken. In the normal case the test moves on as soon as the condition holds.

For the subscription checks I'll rely on how the feed behaves: it loops over its updates, with a RELIANCE update between two TCS ones and the other way round. `OnlyAfter(c, on, off)` waits until at least three `on` updates have arrived. Those are the image sent on subscribe plus two from the loop, so a whole cycle has passed. It then asserts that no `off` update appears after the first `on` one. Starting from the first `on` update matters because anything earlier may be an update already in flight from before the subscription changed. The client is probably still holding RELIANCE traffic from earlier in the test, and this check does not need a clear to cope with it. Counting to three instead of two keeps a single straggler from passing by accident.

The silence check after unsubscribing TCS becomes a positive check. I'll clear the client, point it back at RELIANCE, subscribe, and run `OnlyAfter(c, "1.0.1.RELIANCE", "1.0.1.TCS")`. If TCS were still delivered it would show up between RELIANCE updates, so this shows the unsubscribe took effect without waiting out a timer. The `SubscriptionPoolState` assertion stays where it is.

For UDP I'll retry the subscription itself. The client gets both ListenSubject and RemoveSubject set to "7.7.7.UDP". Each attempt clears the client, subscribes, and succeeds if the first delivery came on `Thread.CurrentThread`. Otherwise it unsubscribes so the next attempt is again a first subscriber, which is what this test is about. For this to work, `Clear` has to empty `Threads` as well as `Updates`. Otherwise `Threads[0]` would still be the entry from an earlier attempt. Once an attempt succeeds I check field 10 equals 12.5 as before. A subscriber that arrives before the frame is cached gets nothing inside subscribe, and the loop tolerates that.

The chat test in the other file has the same kind of fixed sleep after `SendStatus`. It should wait until `GetInitialDataFromServer` reports b's friend entry instead. In the end the tests should pin down three things: after a switch, no update of the dropped subject follows the first update of the new one. The same holds after an unsubscribe and re-listen. A cached UDP frame reaches the first subscriber on the caller's thread.